Receivers that register or unregister for a message ID from inside their own OnHandleMSG make the dispatch loop throw. Any exception that escapes a handler also leaves queue processing stuck. Dispatch should tolerate these changes, and the queue should keep running after a handler fails.

The dispatch loop enumerates _recvlist directly. The existing comment already says that a receiver registering or unregistering for the same ID during OnHandleMSG changes the list mid-loop, and the enumerator then throws. I'll iterate over a snapshot from ToArray instead of adding deferred add/remove bookkeeping. That is the smallest change. It means a receiver added during dispatch is not called for the current message. A receiver removed by an earlier handler in the same dispatch is still called once. The null check on each entry stays.

Separately, m_ProcessRunner is a C# iterator. Once an exception escapes MoveNext, the iterator is finished for good, so the runner is dead. I'll catch the exception, replace the runner with a fresh __PorcessRecvQueue() (the name looks misspelled), and rethrow so the caller still sees the failure. I still need to check whether the failing message is dequeued before its handler runs. If it isn't, a fresh runner would retry it and throw every tick. Tests should cover a handler that unregisters itself, a handler that registers a new receiver, and a throwing handler followed by later messages that are still delivered.